The quest-return test claims the reward path hands control back correctly, but today it never shows that the new-monster popup freezes the lobby or that closing it restores it. It needs to cover both, from a real quest-reward click rather than a hand-built popup.

Right now the test opens the level quest, selects bottom tab 5, and clicks the Reward_Yet button on Btn_Quest_Level_10. It then checks the granted monster data, the quest end flags and the red icon. It never checks the UI lock that the reward's get-Mergemon popup puts on the lobby, or that closing the popup restores it. Elsewhere a test covers that by instantiating OB_GET_Mergemon by hand and sending it messages. That is being reworked to go through a real merge, so the popup-close contract has to live somewhere that triggers it through real input, and the quest reward is a natural place.

After the click, I assert L.UI_ACTIVE is false while the popup is up. Then I close it with "send UI_Get_Mergemon DesThis". Once the existing data asserts pass, I pin (State_All, State_UI, UI_ACTIVE) to (1, 0, true), meaning the lobby field is back and usable. The error-count check stays last.